Nodes in the network monitor get matched to the wrong VLANs. When VLAN "1" is checked against a node that only carries VLAN "10", it reports a shared VLAN. That mislinks nodes in the topology view. Membership should be an exact ID match, and untagged traffic should still match every node.

Right now ShareVLANID returns VLANIDList.Contains(id). The existing comment says VLANIDList is the IDs joined with newlines. So Contains is a substring test on that string. A query for "1" matches a stored "10", and an empty id matches anything. The fix is to test against the VLANID list itself. I also make the empty id match explicitly, because untagged traffic is never stored in the list. An alternative is to pad the joined string with delimiters. That is fragile, and the list already exists, so I use the list.

VLANID has to be non-null for this to work, so the EthernetNode constructor now initializes it to an empty list. I should still check whether anything else assigns or reads VLANID as null. A test should confirm three things. Asking about "1" returns false when only "10" is stored. Asking about "" returns true even when the list is empty. An exact stored ID matches.